The CSV export of the OHLC result records writes Open, High, Low and Close in the machine's current culture. Under a decimal-comma locale, a price like 12,5 breaks into two columns and no longer lines up with the header. Prices need to follow the record's chosen culture, the same as the timestamp.

The CSV method builds a header row and then a data row with String.Join over an object array. LastTradeTime is converted from Unix time and formatted with this._culture. Open, High, Low and Close are boxed as they are, so String.Join calls their parameterless ToString, which uses the current thread culture. On a locale whose decimal separator is a comma, each price with a fractional part gets a comma inside it. That inserts extra fields into the data row and pushes every column after it out of place. QuotationLot, TradedQty and OpenInterest are probably integers, so they have no decimal separator to worry about.

The fix is to pass _culture to each price's ToString. That makes the whole row use the one culture the record already holds, and it avoids a global switch to the invariant culture. The sibling result classes and the DataStream records have the same flaw, so they need the same treatment. A test should set a comma-decimal thread culture and then check that the data row has exactly eight fields.